The zip-tie rescue test on a seated sedan civilian is unreliable. It moves the car to a fixed spot beside the player and, once the car is placed, picks the crew member closest to the player. That is not always the civilian the test chose, and the door may end up out of reach. The deploy step also waits so long that enemies can spot the player first and engage at random, breaking the arranged setup. The test should always put the chosen civilian's door within the player's reach and keep the scene as arranged.

Right now the test finds a peaceful enemy seated in a Car_Sedan, takes that car's crew, and calls MoveCar with a fixed offset of +2 on x and +1 on z from the player. After waiting, it re-picks "the civilian" as whichever crew member is flattest-nearest to the player. That second pick can differ from the one the filter selected. Also, nothing ties the offset to where the seat sits in the car, so the player may end up near the hood or the far side instead of the door.

I'll keep the civilian returned by NearestSeated and place the car relative to that seat. I take the seat's offset from the car's origin (civilian position minus car position) and subtract it, so the seat lands beside the player rather than the car's origin. On x I step back by 1.5 in the seat's sign direction, which keeps the player just outside the door on the seat's side. z gets a small +0.5 nudge. Using Mathf.Sign keeps this right for driver-side and passenger-side seats. If seat.x were exactly zero, Sign returns 1, which is acceptable. Rotation isn't handled here, so this probably assumes the car stays axis-aligned when MoveCar places it; that still needs a look.

Deploy currently waits 200 frames after DEPLOY SQUAD. Enemies engage at random within that window, which can disturb the arrangement. Cutting the wait to 30 frames means tests take control before anyone has seen the player. The other tests that use Deploy need a quick check that they don't depend on the longer settle. The test should pin down that the chosen civilian is zip-tied and rescued, with the money and totalCiviliansRescued changes that follow.